The approval-flow setup form carries a lot of needless code: locals set to null or to a fresh object and then overwritten at once, values turned to strings before being handed to a helper that already takes an object, a type looked up by its name as a string, and a step number pushed through a 16-bit integer only to be printed. This makes the form harder to read and maintain. I want it tidied, together with the other forms being cleaned the same way, so the code says plainly what it does while the form behaves exactly as it does now.

The form builds an approval flow as a grid of steps, each with a role and role ID, and can sync that flow to a web service. The logic works, but much of the code is noise. When the step and role table is rebuilt, each DataRow is declared as null and then assigned from NewRow on the next line. In the sync routine a DataSet is built with new and then thrown away when Data.GetDataSet returns. The "需要全部通过" column gets its type from System.Type.GetType("System.Boolean") when typeof(bool) says the same thing with a compile-time check. When a row is added, the new step number goes through Convert.ToInt16 before ToString. That adds nothing, and it would throw once the count went past the Int16 range.

I am joining each declaration with its first real value, using typeof(bool), and formatting the row index straight from the int. For the company field, cmbCompName.Text takes Data.ParseToString of the "公司" cell's ToString(). I want to pass the cell value itself. I still need to check that ParseToString turns DBNull or null into an empty string the same way DataRow's ToString does, so an empty company still shows as blank. The other forms being tidied already pass raw values to ParseToString, which suggests it takes an object, but that should be confirmed.

The part that needs real care is the role-selection handler. After writing roleName and roleId into the current row with SetData, it resets both to string.Empty, and I want to drop that reset. If they are locals, the reset has no effect. If they are fields of the form, some other handler may read them later and expect them to be empty, for example to tell whether a role has just been picked. Before I remove the reset I need to look at every place roleName and roleId are read. I should keep it if anything depends on the cleared value, because the goal is to change no behavior.

I am not merging the two almost identical blocks that build a step's row and the last step's row into a helper, and I am not changing the SQL that concatenates strFLowID. Both are bigger changes than a tidy-up and deserve their own review. The same kind of cleanup is going through the other BXD forms, such as the fee entry, audit list and payment forms, so style stays consistent across the project.

To test this, loading an existing flow should fill the company, department and grid exactly as before, including a flow whose company is blank. The need-all-approved column should still hold real booleans. Adding steps should number them 1, 2, 3 below the header. Picking roles for several rows in a row should put the right values in each row, which checks that the role-selection change has no side effects. Syncing a flow should still send the oo_Flow and oo_Step tables.